The download manager has a few names that say the wrong thing. The helper that drops a finished download from the queue is called as if it removes the last entry, but it removes the first one. In the unpack routine, the timing variable reads as time remaining when it actually holds time already spent. Rename these so readers don't misread the logic. Behaviour should not change.

After each download completes, the state machine marks `m_Datapath + m_Filelist[0]` as don't-backup and then calls `removeLastFromList`. That method takes `m_Mutex` and does `m_Filelist.RemoveAt(0)`, which drops the head of the queue, the file just processed. The name suggests the tail, and anyone reading the call site would think the wrong entry is discarded. The code itself is right because the queue is consumed from index 0, so I'll rename it to `removeFirstFromList` and leave the body as is. In `Unpack`, `t` is the start timestamp and `millisleft` is elapsed time, computed as now minus `t`. The code sleeps for `2000 - millisleft` so the text stays visible for at least two seconds. Calling the elapsed time "left" makes that sleep look inverted, so I'll use `startTime` and `millisPassed`.

All of this is renaming. The comparison against 2000, the `ErrorOccured` guard and the log text keep the same values and meaning. `removeLastFromList` is private, but I should still search the rest of the class for other callers so none are missed. No test should change its outcome. At most, a check that after one download the remaining queue still starts with the next file would confirm the head, not the tail, is removed.